The edit forms and list forms in the Gy module check and assign OperationState as bare numbers: 0 for add or copy, 1 for update, 2 for browse. The numbers mean nothing unless you already know them, and they are repeated across many forms, so a typo or a changed convention would go unnoticed. The state checks and assignments should refer to add, update and browse by name in every form, with no change in behaviour.

Right now Gy_GPSortEdit reads OperationState in several places. The save path builds an insert request when the state is 0 and an update request when it is 1. The Load handler loads the record for 1, 2 or Copy. After a successful save it stays in state 0 if it was adding and closes otherwise. The state-change handler disables SaveButton for 2. The list forms use the same numbers when they open editors and call BrowseRowOperation. I want the named members OnAddOperation, OnUpdateOperation and OnBrowseOperation on StaticVariable, which the forms already use for sVelveDexWebService. Those names sit in one place that every form can reach, and they document intent at each call site. A per-form enum or local constants would copy the convention again. I still need to check that the three members hold exactly 0, 1 and 2.

The change is purely mechanical. Every comparison and assignment stays the same, including the odd self-assignment of the add state after saving, which I keep as it is. The other edit and list forms (Gy_MaterialEdit, Gy_OperationTypeEdit and the list forms that call BrowseRowOperation and set OperationState on new editors) need the same treatment so that no literal states are left. A test should confirm that add, copy, update and browse still load, save and close or stay open as before, and that SaveButton is disabled in browse.